The portal's client-side connection code reaches the lowercase framework facade in three different ways: a namespace import, a short `tcp` alias, and bare names like `logtrace` and `timersv2`. Other parts of the codebase still use an older `fw.` prefix. Because of this mix, a reader can't tell what a call resolves to. It also makes the code fragile whenever imports or nearby type names change. Every facade call in this file should name its full `cynotor.ng` path, as the sibling portal server and connection code is being brought to do. Behaviour must not change.

This class is the portal's outgoing TCP client. The constructor stores the endpoint and port and starts a client through `tcp.client.Start`, passing `DataProtocol.Cynotor` and the given connection name. Cancelling cancels three handles in order and nulls each one: the pending client attempt, the live connection, and the retry timer. A failed attempt traces the endpoint and error, clears `_SystemReferenceTcpClient`, and arms a 10000 ms timer. A closed connection traces the remote endpoint and then either notifies an identified instance or removes an unidentified one from `_Portal.m_lstUnidentifiedInstances`. After that it runs `CleanUp` and arms the same 10000 ms timer. When the timer fires, it redials with an empty connection name. All of these calls go through the lowercase facade, but they reach it by different routes. `tcp.` comes from a file-level alias. `logtrace.` and `timersv2.` resolve only because of `using cynotor.ng;`. The PascalCase namespaces such as `Cynotor.Ng.LogTrace` are imported alongside these.

C# namespaces are case-sensitive, so `cynotor.ng` and `Cynotor.Ng` are separate, and a reader has to keep both in mind to work out where a bare `logtrace` points. The alias and the bare names depend on imports at the top of the file. Elsewhere the same facade is still reached through an `fw.` prefix. The sibling code is moving to full `cynotor.ng.` paths. In the UDP and TCP server code that move also qualifies `ProtocolType` as `System.Net.Sockets.ProtocolType`, which suggests that a clash between imported names is already a live concern. I want this file to follow the same pattern so every portal and connection file reads alike.

One option is to keep `using cynotor.ng;` and just drop the `tcp` alias. That still leaves `logtrace` and `timersv2` depending on an import, which is the ambiguity I want gone. Another is to rename the alias to something clearer, but that only moves the indirection to a new name. Writing `cynotor.ng.connections.tcp.client`, `cynotor.ng.connections.tcp.connection`, `cynotor.ng.logtrace` and `cynotor.ng.timersv2` at each call site is verbose. The benefit is that each call resolves without relying on any using directive, and it matches what the sibling files are getting. Once that is done, the lowercase import and the alias have no users and can go. The PascalCase imports stay, because `CLogTrace.FwFunctionEntry`, `DataProtocol` and `Activity` still need them.

This has to remain a pure rename of call sites. The arguments must stay exactly as they are: the same `out` targets, the `DataProtocol.Cynotor` argument, the 10000 ms delay in both retry paths, and the empty string on redial instead of the constructor's name. The cancel order and the nulling after each cancel stay as they are. The hard cast to the instance type in the close handler is also unchanged. Any call I miss would simply fail to compile once the import is gone, so the compiler will catch stragglers in this file. I still need to search the file for any remaining bare `logtrace`, `timersv2` or `tcp.` uses beyond the obvious ones.

Beyond this file, the portal server file needs the same treatment for `tcp.server.Start`, `tcp.server.Cancel(ref ...)` and its close tracing. The UDP and TCP server internals need their `fw.LogTrace`, `fw.TimersV2` and `fw.Synchronization` uses moved to the `cynotor.ng` forms. Any further files that still import `cynotor.ng` or alias `tcp` probably need the same sweep, and unused usings like `System.Diagnostics` or `Cynotor.Ng.Interface` can be dropped where nothing uses them.

Because nothing behavioural should change, tests should pin down the existing flow rather than anything new. A failed connect should arm exactly one retry timer, and when that timer fires the code should redial the same endpoint and port with an empty name. Closing an identified connection should call `OnConnectionClosed` and then rearm. Closing an unidentified one should remove it from the unidentified list and rearm. Cancelling should release all three handles and leave them null.